The account and transaction services, and the Account model, refer to the shared financial interfaces with a `global::` prefix everywhere. It makes already long signatures even harder to read. It is also out of step with how the rest of the domain code names types. The Account model also lists the shared account interface in its base list next to the domain one, which looks redundant. I want these references tidied to plain fully qualified names and the redundant base entry dropped. Behaviour must stay the same: the services still implement the shared service contracts, and Account still works wherever the shared account interface is expected.

Right now `AccountService` implements `global::Melrinix.Common.Interfaces.Financial.IAccountService`. Every parameter and return type that touches the shared contracts carries the same `global::` prefix. That covers `Validate`, `GetDomainTransactions`, `GetDomainBalances`, `GetDomainAccount`, `GetDomainAccounts`, and the public `Add`, `Delete`, `Get`, `Update` and `GetWithBalances` overloads. `TransactionService` does the same for `ITransactionService`, `ApplyTransactions` and `GetTransactionsByExternalIds`. The code is correct, but the prefix is noise. It makes signatures such as `GetDomainTransactions` very hard to scan.

The full namespace path cannot go away. Both the shared `Melrinix.Common.Interfaces.Financial` namespace and the domain `Melrinix.FinanceManagement.Domain.Accounts.Interfaces` namespace define `IAccount`, `IBalance` and `ITransaction`. The Account model even uses an alias, `ITransaction`, to pick the domain one. A using directive for the shared namespace would make the short names ambiguous. So I keep the qualified names and drop only `global::`. From inside `Melrinix.FinanceManagement.Domain.Accounts.Services`, the compiler looks up `Melrinix` by walking outward through the enclosing namespaces before it reaches the global one. The lookup lands on the root namespace unless some enclosing namespace has a member called `Melrinix`. I don't expect one, but I should search the solution for any nested namespace or type with that name. That is the one case where removing `global::` would silently change or break resolution.

In `Account`, I remove the shared `IAccount` from the base list. The explicit implementations `Melrinix.Common.Interfaces.Financial.IAccount.Balances` and `.Transactions` stay, now without the prefix. For that to compile, `Account` must still implement the shared interface some other way. Probably the domain `IAccount` already derives from it, which would make the extra base entry redundant. I need to confirm that before relying on it. `AccountService.Get` returns what `_repo.Get` gives back as the shared `IAccount`, and `GetDomainAccount` builds an `Account` typed as the domain interface. Both conversions depend on that inheritance.

I prefer this to the other route the code suggests, a `using` alias per shared interface like the existing `ITransaction` alias. There are three shared types and three domain types with clashing names. Several aliases per file would trade one readability problem for another and hide which interface each signature means. The fully qualified form stays explicit without the extra prefix.

Nothing else needs to change with it. The `Validate` null checks, the `GreaterThanOrThrowException` guards, the `GetGuidOrThrowException` call and the mapping lambdas stay exactly as they are. Only type names in signatures are touched. I should look for any other files in these namespaces that still use `global::Melrinix`, so the style ends up uniform.

Tests need to pin down that behaviour is unchanged. The main check is that the project builds, since a name-resolution slip would fail there. Beyond that, a test should assign an `Account` to the shared `IAccount` and read `Balances` and `Transactions` through it, to prove the explicit implementations still bind. `AccountService.Add` and `Update` should still map shared accounts into domain ones and hand them to the repo. The null and empty collection checks in `Validate` should still throw `ArgumentNullException`. `TransactionService.ApplyTransactions` should still accept shared transactions and the account-to-transactions dictionary.